The bag popup still pulls its contents, equipment lookups and bag size from the old data sources: the first entry of its own DataHanhTrang list, the equip and potion configs in GameConfigManager, and GameDataManager's bag size. It redraws on a global event rather than when the player's inventory changes. It should show the live inventory and read equipment data and the bag limit from it, so what the player sees matches what they own. Multi-drop mode should also stop opening and closing the BAT extraction reward panel, which has no place in the bag.

Today UiHanhTrang listens for GameEventName.CapNhatHanhTrang and redraws from DataHanhTrang[0]._HanhTrang. Show and the sort handler redraw from that same entry. Every slot's equipment type comes from Singleton<GameConfigManager>.Instance.GetEquipConfig and is checked against ItemType.TrangBi or ItemType.TrangBiDeTu. Recovery potions are found by asking GetPortionConfig for every item, with an item that has no data looked up as id 0. The bag size comes from GameDataManager.GetHanhTrangSize. So the popup shows whatever was last copied into DataHanhTrang, not the inventory that MyInventory keeps.

The fix is to make MyInventory the single source. MyInventory is getting a GetListSlot accessor that returns the live slot tables, the same ones CallSub_UpdateItem hands to subscribers. I'll register UpdateListHanhTrang through MyInventoryRef.AddSub_UpdateItem in place of the event listener, so the redraw receives that dictionary directly. Show and both sort branches will call GetListSlot for the same data. I'm keeping CapNhatHanhTangTheoItemId as an event, because it patches single pooled slots from an ItemSlotUI payload and is unrelated. Pointing DataHanhTrang at the inventory data would be the smaller edit, but it would keep two copies that can drift apart. The subscription removes that risk. I should check whether anything unsubscribes the callback when the popup is destroyed, because a lingering subscriber would call into a dead object.

For equipment, GetEquipData on the inventory returns an EquipData, and that replaces the config lookups in InitBagSlot and in both SortEquip paths (character and companion). IsTrangBiSlot now takes a TypeEquip and returns true for anything other than TypeEquip.None. That is broader than the old two-value check, so any new equip kind counts as gear in both bags, which is what I want. The showError: false flag goes away, and a slot with no data still looks up id 0. The comment should say only that id 0 finds no equip data, so it is treated as missing. The existing null branches still log through LogNullEquipData and skip, so a missing id costs no slot.

IsBinhHoiPhuc will stop using configs. Instead it casts item.ItemInfo.itemType to ProtoBuf.ItemType and tests whether it falls between BINH_HOI_PHUC_NHO and BINH_HOI_PHUC_LON inclusive. This relies on the potion kinds being contiguous in that enum, which I need to confirm. It also reads ItemInfo on every slot, including empty ones, so I need to check that ItemInfo is never null for enabled or empty slots.

The bag limit will come from MyInventoryRef.ItemSlotMaxBag. The companion bag size still comes from GameDataManager.GetTuiDeSize, since the inventory has no equivalent yet. Show already tests an isVisible flag, so I'll declare it as a private field in the class. I'm removing every call that shows or hides UIRewardBATExtractionProcessing: on entering multi-drop, on confirming, and on every cancel and reset path. Multi-drop mode should only toggle its own buttons and selection state. Any callers that relied on that panel appearing will need a look.

Tests should check several things. An inventory update through CallSub_UpdateItem must redraw the bag without firing CapNhatHanhTrang. Show on an already-visible popup must redraw from GetListSlot. Items whose TypeEquip is anything other than None must appear under the equip sort in both the character and companion bags. Items with unknown equip ids must be skipped and logged. Only potion item types in the NHO-to-LON range may count as recovery potions. The slot count must follow ItemSlotMaxBag. Entering, confirming and cancelling multi-drop must leave the extraction panel untouched.